The V6 API implementation in the cash server stops compiling once the V6 API contract assembly and another assembly that also declares types under the IxteMex.Api namespaces are both referenced. Names such as the data transfer objects, the exception types and CheckSplitRequiredResult can no longer be resolved without ambiguity. We need the V6 implementation to bind clearly to the V6 contract types, so that the server builds against both assemblies at once. The behaviour of the split check and the other operations must stay exactly as it is today.

The split-check code builds a CheckSplitResultDto in three places. If there is no default cash register, it returns NoNeed together with a projected point of sale. If two or more payment infos exist, it returns ChoiceNeeded or NeedToSplit, depending on group.AskCashierForMultiCashRegisterPayment. Otherwise it returns NoNeed for the single main cash register. Each of these spells out the enum as IxteMex.Api.Data.Orders.CheckSplitRequiredResult, and the file imports IxteMex.Api.Data.DataTransferObjects and IxteMex.Api.Exceptions as plain global namespaces. Those names now appear in more than one referenced assembly, so the compiler can no longer tell which type is meant. The fully qualified enum name does not help, because full qualification only picks a namespace, not an assembly.

To fix this I put the V6 contract reference behind an extern alias, IxteMexApiV6, and qualify every use of its types through that alias. In this file that means the extern alias directive, an aliased using for the IxteMex.Api.V6 namespace, the DataTransferObjects using swapped for its aliased form, and the five CheckSplitRequiredResult references written as IxteMexApiV6::IxteMex.Api.Data.Orders.... Exceptions are a special case. Some exception types probably still come from the globally referenced side and some from the V6 contract, so I keep the plain IxteMex.Api.Exceptions using and add the aliased one next to it. IxteMex.Api.V6.Editors and the Brarovo namespaces stay unaliased, since they come from this project or other assemblies.

I could remove one of the references, but both are probably needed. I could also add a using-alias for each clashing type, but that would mean dozens of one-off names across many files. An extern alias gives one consistent rule to apply everywhere: contract types go through IxteMexApiV6::, and the rest stays global. The project file has to set that alias on the contract reference. The same treatment then has to reach every other file in the V6 implementation, including the explicit IOperationService members, the editor actions, the exception types in V6.Data.Organization, and the SMS code. Any file I miss will fail to build or, worse, silently bind to the wrong assembly's type, so I still need to check every file under the IxteMex.Api.V6 namespace.

The key test is that the solution compiles with both references in place. For behaviour, a test should pin down that the split check still returns NoNeed when there is no default cash register, returns ChoiceNeeded or NeedToSplit from the ask-cashier setting when there are two or more payment infos, and returns NoNeed with the main register's point of sale otherwise. Each returned enum value should be the V6 contract type that API callers expect.